Code written against OpenDatabase that asks for an object's id by its handle under the name getObjectIdFromHandle has nothing to call. The only lookup available is getFilerObjectIdFromHandle, the name part 018 uses. Callers that expect the shorter name should work without being rewritten.

OpenDatabase is a partial class, and this part only exposes getUidDictionary, which wraps the native dictionary when m_pDb is set. The handle lookup lives elsewhere as getFilerObjectIdFromHandle, which returns a CADLink.Database.ObjectId. Callers that ask for getObjectIdFromHandle fail to compile or to bind. I am not going to duplicate the native call here. Instead I add a thin forwarder that passes the handle string straight through. That way both names share one implementation, with the same null-database behaviour, the same KeepAlive handling and the same failure result.

I write out the return type with its full namespace because this file's usings may not bring CADLink.Database into scope. That also keeps ObjectId from clashing with any other type of that name. I also extend the summary so it covers the new member. A test should check that both names return the same id for a known handle, and also for an unknown handle and for a closed database.